Three of the strategy-item check methods in the opening classifier (CheckYagura, CheckKaku, and the one just above them that looks at the 振り飛車 group flags) keep their result in a local called isNo. The name reads like "this is a rejection", but the value is true when the item matches and is returned as the match answer. That makes the conditions easy to misread, and then easy to "fix" the wrong way round. I want the naming to say plainly that the value means "matches", with classification results exactly as they are today.

Here is what the three methods do now. The first returns true early on some condition above. Otherwise it sets its flag when neither bgroup nor wgroup has the 振り飛車 flag. For items of type StrategyDataType.Sub it then also requires that the last move was the moving side's bishop leaving a square at rank index 6 or more for black, or 2 or less for white. CheckYagura starts at false. It sets the flag when the opponent's group type is 矢倉 and the item side's king is not past file 4 in its own direction. CheckKaku starts at false and only does anything for items whose Group is "矢倉". It compares bishop squares for sente, gote, or both, depending on item.Side. In all three the flag is true when the item applies, and that is what gets returned. The name isNo says the opposite.

I am making this a pure rename to isMatch and nothing else. I could restructure the methods into early returns, or flip the flag so the name fits the old meaning. Both would touch the conditions themselves, and those comparisons are easy to break: the `!(x < 6)` and `!(x > 2)` forms, and the `< 4` versus `> 4` king-file checks. A rename leaves every comparison, initial value and branch as it is. It also fits the other renames in this sweep elsewhere: strategyIn becomes openingClassify, sq and k become file and rank, pieceType becomes piece. Promotion there also switches from OR-ing Piece.BKing to OR-ing Piece.PromotionFlag. The comments say those have the same value, so that should not change behaviour either.

The main risk is a missed occurrence. Each method declares the local once and assigns it in several branches. A leftover isNo would not compile unless a field of that name exists, so I still need to check for one. Comments in these methods talk about matching and ruling out, and they still read correctly after the rename. The early `return true` in the first method is not tied to the variable and stays as it is.

A test should pin down the behaviour, not the name. Classifying the same set of games should give the same opening and castle results before and after. For the boundary cases, I want a Sub item where black's bishop leaves from rank index 6 versus 5, or white's from 2 versus 3. I also want a 矢倉 item for each side with the king at file 4 and at the next file over. Finally, a CheckKaku case where only one side's bishop is on a listed square, for a BOTH item, should not match.